The screen harness has no way to open the connection security (filter) dialog, so checking how it looks and behaves means running the full product against a real database. I want a "Security (connection filter)" entry that opens the dialog for a TRBO connection on system BEE00:1A2. It should use the talkgroup limit from the loaded licence, or allow one group when no limit is available. The demo database also needs sites, talkgroups and a unit ID so the dialog's pickers have real rows to show. The harness should report the result when the dialog closes.

The harness builds its form from a list of named screens. Each entry is wired to a small method that opens one dialog and reports back through `Say` in the status strip. Today the list covers product activation, the licence viewer and notifications. The in-memory demo database is seeded with two locations and three agencies, and the user 'Dispatcher' is tied to agency 3, EMS. Nothing in the seed describes sites, talkgroups or radio IDs, so a security dialog opened now would have empty pickers and show very little.

I will add a `SecurityScreen` method and register it next to the others. It builds `frmSecurity` for `GroupSecurityConnectionType.TRBO` with WACN "BEE00" and system "1A2", which match the values I use in the seed rows. The dialog needs a `LicenseInfrastructure`, so I create one, load it from the licence XML, and dispose of it along with the form in nested `using` blocks. The constructor also takes a boolean and a string, which I pass as `false` and an empty string. Their exact meaning still needs a look, but they are probably an existing-filter flag and an initial filter user. When the dialog closes I report the `DialogResult`, `FilterUser`, `CurrentTalkgroupCount` and the licensed limit, so a tester can see what the dialog produced without a debugger.

The talkgroup limit comes from the licence the harness already exposes through `License()`. If there is no licence I use an empty `XmlLicense`. That document has no root element, so I check `DocumentElement` before asking it for a restriction. If the value is missing, does not parse, or is zero, I fall back to 1 so the dialog always allows at least one group. The other obvious approach is to hard-code a generous limit. I avoid that because it would hide how the dialog behaves at its cap, and the cap is what needs checking most. Passing the same `XmlLicense` into `LoadInfrastructure` keeps the infrastructure and the limit consistent.

The seed data is the larger part of the work. I give 'Dispatcher' a row in `[Modules.Security.UserSites]` for site 1. I add two sites on BEE00/1A2: Hilltop (uniq 1) and Harbor (uniq 2). With only one of them assigned, the site picker probably shows whether per-user site filtering applies. I add three EMS talkgroups (100, 101, 102), all under agency 3, which is Dispatcher's agency. I also add one unit, Medic 1 (2001), whose default group is talkgroup 100 with alias 'EMS Dispatch', so the ID row and the talkgroup rows agree. The inserts go into the `_Full` tables with every column the pickers read filled in, including the modulation, band and security codes. I set those codes to 0 and the multigroup fields to 0, so the display helpers on the resource objects should resolve them without special cases.

The inserts must match the actual column sets of `RES_Sites_Full`, `RES_Talkgroups_Full` and `RES_IDs_Full` in the harness schema. Note that the ID table spells its column `DisplayID` while the talkgroup table spells it `DisplayId`. I still need to confirm that the schema set-up elsewhere in the harness creates these tables and the UserSites table. I also need to check that the selectors actually fill the resource records the dialog reads back.

A test or manual check should pin down four things. Without a licence, the dialog opens and the report says 1 group licensed. With a licence that sets a limit, that limit appears in the report. The talkgroup picker lists exactly the three EMS groups for BEE00/1A2. Dispatcher's site choice is limited to Hilltop. The report line after closing should reflect the filter user and the number of groups actually chosen, for both OK and Cancel.